The news page's loading code uses misspelled or meaningless local names: the HTTP client is called `clint`, and the downloaded response text is called `abc`, in both `GetNews` and `GetOneNews`. This makes the code harder to read and to search. The names should say what each variable holds. Runtime behaviour, endpoints, error alerts and bindings must stay exactly as they are.

Both `GetNews` and `GetOneNews` follow the same steps. Each creates an `HttpClient` named `clint` and fetches a string into `abc`. It deserializes that string into a list, of `News` in the first method and of `NewsOne` in the second. It then assigns the list to `EvdedexNews.ItemsSource` or to `ssout.BindingContext`. On any exception it shows the same alert, and it disposes the client at the end. The only problem is naming, so I rename `clint` to `client` and `abc` to `json`, since the string is a JSON array. This matches the cleanup of other names like `griivvm` and `newout` elsewhere in the views.

I am deliberately not changing the structure. Moving to `using` blocks, sharing one client, or changing `async void` would alter behaviour and belongs in a separate change. Because these are locals, nothing outside the methods refers to them. I do need to rename every use, including both `Dispose` calls, or the build breaks. No new test is needed beyond the project still compiling and the page still loading both lists the same way.